HEAD responses break when the generated output ends its headers with CRLF line endings. The blank line is not recognised, so body content goes out on a HEAD request. The header scan for LF-only output also lands at the wrong position. HEAD replies should carry exactly the headers, ending in a proper blank line, whether the headers use "\r\n" or bare "\n" line endings.

Right now both HEAD paths decide where the headers end by searching only for "\n\n". A CRLF header block ends in "\r\n\r\n", and that does not contain "\n\n" at all. So either nothing is cut, or a later "\n\n" inside the body becomes the cut point. I'll check "\r\n\r\n" first and keep the "\n\n" branch as the fallback, so LF-only output behaves exactly as before. The order matters: if a CRLF header block is followed by a body containing "\n\n", the CRLF match has to win. In the first path the cut keeps all four terminator characters (+4). In the path where the write appends a newline, the existing LF case keeps one "\n" (+1) and lets the appended newline finish the blank line. I'll mirror that with +3, keeping "\r\n\r" so the appended "\n" completes "\r\n\r\n". Both branches also set headerSent and clear headerSending.

Separately, in the buffer header parsing, the non-crlf branch adds 2 to pos. pos is probably computed assuming a four-character CRLF terminator, and a bare "\n\n" is two characters shorter, so the adjustment should subtract 2, not add. Tests should cover HEAD with CRLF output (headers only, ending in "\r\n\r\n"), HEAD with LF output (unchanged), a CRLF body containing "\n\n", and LF-only parsing finding the correct body start.